The phone modem test helper misreads a disconnected phone as connected. Setting up a connection can then be skipped, and cleanup can press the port switch on a phone that is already disconnected. Only a truly connected status should count as connected.

Both Connected and Dispose decide whether the phone is connected by checking whether Status() ends with "connected ". Any status ending in "disconnected " also passes that check, because that word ends with the same letters. So Connected probably skips UseSerialProfile when the phone is disconnected and then waits for Ready, which may never come. Dispose clicks PortSwitchButton on a phone that is already disconnected, which may connect it again before the process is killed. The fix is to require a space before the word, so "connected" has to be a whole word. This is smaller than comparing against a full status string, whose exact text I would have to pin down.

One edge case: a status that is exactly "connected " with nothing before it would no longer match. I need to check the status formats to confirm the word always follows other text. The same condition appears twice and has to stay the same in both places. A test should cover both paths with a status ending in "disconnected ": Connected must call UseSerialProfile, and Dispose must not click the switch.